When a file download through the files API fails, the failed result stays in the in-memory cache, so every later request for that id fails as well until the process restarts. The response stream from the API is also never disposed. Failures should be retried on the next request, and the response stream should be released.

The file-fetching method caches a Task<byte[]> per id in _cachedFiles through GetOrAdd. The task fetches the file from _apiClient, copies the response into a recyclable stream, and returns its array. If the call throws, for example with ApiClientException on a null response, the faulted task remains cached, and every later caller awaits the same fault. Separately, the stream returned by the API is used inline and never disposed.

I plan to keep the task in a local variable and await it inside a try block. On any exception I remove the entry using the KeyValuePair overload of TryRemove. That overload removes the entry only if it still maps to this exact task, so it won't evict a fresh retry that another caller has already started. Concurrent waiters on the same failed task all attempt the removal, which is harmless. For the response, I give it an `await using`. A test should show that a failed fetch followed by a successful one returns data, which means the API is called twice.